Several private member names across the high-score and cool-down code are misspelled. In CoolDownAnimation the marker field is `_playerMaker` though it holds "playerMarkerCurrent". HighScoreModel has a static `_isQutting` flag, and HighscoreDisplay has `_previosHighScore`. The typos make the code harder to read and search, and they invite new typos. The high-score tests reach the quit flag by its string name through reflection, so they are tied to the misspelling. The wanted outcome is correctly spelled names everywhere, including the test's reflection lookup, with no change in behaviour.

In CoolDownAnimation, `_playerMaker` is assigned from `transform.FindChild("playerMarkerCurrent")`. It is compared against each `tk2dCameraAnchor`'s transform in several loops, which set or tween `AnchorOffsetPixels` for the player marker. The name is a slip for "marker", so renaming the field to `_playerMarker` and updating each comparison is purely cosmetic. The child name string "playerMarkerCurrent" stays as it is, since it refers to the scene object and not to the field. The field is private, so I expect no other references outside this class, but I will search to be sure.

The same kind of fix applies elsewhere. HighScoreModel's `_isQutting` is read in the `Instance` getter and in the `KeepUpdatingHighscore` loop, and set in `OnApplicationQuit`. HighscoreDisplay's `_previosHighScore` is read and written around the highscore change animation. These are simple identifier renames, and the compiler catches any missed usage.

The one place the compiler cannot help is the HighScoreTests constructor. It calls `GetField("_isQutting", NonPublic | Static)` to reset the flag between tests, because a quit in an earlier test leaves it set and blocks saves. If I rename the field without updating that string, `GetField` returns null and `SetValue` throws, so every test in that class fails at construction. I could use `nameof`, but the field is private and not reachable from the test class. Updating the string literal to `_isQuitting` is the minimal fix.

For verification, running the existing HighScoreTests confirms the reflection lookup still resolves and the flag is still reset before each test. The remaining renames need only a clean build and a quick check that the cool-down animation still moves the player marker anchor as before.